Копировать в буфер on a chart window puts a blank image on the clipboard, not the chart with its bars. Export probably does the same. Copying and exporting should give the same chart picture that Печатать already prints, so the user gets what is on screen.

The base window's Picture() method draws the whole window with DrawToBitmap on the form itself. Копировать в буфер and Экспорт rely on that method. For a chart, the content is drawn by _chartEngine, a child control, so the form-level capture probably comes out blank. The chart's printDocument_PrintPage already works because it builds its own bitmap sized to the engine (at least 1×1) and calls _chartEngine.DrawToBitmap. I will make the base Picture() protected virtual and override it in the chart window, moving that engine capture into the override. The print handler then just draws the result of Picture() into the page's margin bounds and disposes it, so printing, copying and exporting all share one path. That is better than patching each command separately in the chart.

The test should check more than Clipboard.ContainsImage. It needs to read the image back and confirm it is not uniform, for example that the pixels along the middle row take more than one distinct colour. On Mono, Clipboard.GetImage returns nothing in the same process that set the image. So the test has to read it through reflection from the X11 clipboard store instead.